The touch-ordering calls from the LAN terminal client do not match what the server endpoints read. Requesting payment, removing a draft line, and adding a product all send the tab version and the serving size under names the server does not bind. Because of that, the optimistic-concurrency version and the serving amount probably never reach the server, so these operations fail or use defaults. The requests need to use the server's field names so that touch ordering over the LAN works end to end.

Right now `TouchRequestPaymentAsync`, `TouchRemoveDraftAsync` and `TouchAddLineAsync` build anonymous request bodies with a member called `version`, and the add-line call also sends `serving`. The server's touch endpoints bind differently. For example, the transfer handler reads `request.ExpectedVersion` and `request.OperationKey`, so the other touch requests probably carry `ExpectedVersion` and a `ServingMl` field too. With web JSON defaults, `version` never fills `expectedVersion`. The server then sees a default version and probably rejects the call as a concurrency conflict, and the serving size is lost.

I can fix it on either side. I keep the public method signatures, with their `version` and `serving` parameters, so callers don't change. In each body I only rename the members to `expectedVersion = version` and `servingMl = serving`. The server contract is the source of truth, and the response records are being aligned the same way at the same time: `LanShift`, `LanCreatedTable`, `LanRefund` and `LanReservationCreated` map from `id`, and `LanConfigurationHealth` maps from `health` and `receipts`. On the request side I don't need attributes, because the anonymous-type member names are the wire names. `operationKey`, `productId` and `quantity` already match and stay as they are. I still need to confirm the exact server request records for request-payment and remove, to make sure nothing else is misnamed.

A test should serialize each request body with web JSON options and deserialize it into the server's request record. It should then assert that `ExpectedVersion` and `ServingMl` come through non-default. That mirrors the response-side contract test, where the client reads what the server answers.